Bowling scoring misses strike bonuses that are earned in the tenth frame. If the eighth or ninth frame is a strike, the rolls made in the tenth frame are not counted toward that earlier frame's total, so final scores come out too low. Those bonuses should be credited the same way they are in frames before the tenth.

The bonus updates sit in the roll handlers and check `field`, the current frame number. A strike two frames back sets `totals[field-3]` to 20 plus the first roll. A strike in the previous frame sets `totals[field-2]` to 10 plus both rolls. Every one of these checks also requires `field<10`. The comment explains that guard as keeping the tenth frame out of the bonus. The effect is that when `field` is 10, a strike in frame 8 or frame 9 never gets its follow-up pins. That is the undercount.

The fix is to loosen the upper bound to `field<=10` in all three places: both first-roll branches and the second-roll branch. I also need to rewrite the comment. The lower guards (`field>=3`, `field>1`) still keep the indices non-negative, so they stay. Any extra-roll logic for the tenth frame is separate and probably needs its own look. A test should cover strikes in frames 8 and 9 followed by tenth-frame rolls, checking that `totals[7]` and `totals[8]` include those pins.